When an employee spreadsheet has an uppercase or mixed-case extension such as ".XLSX", read_file_hsnv_xls sends it to the named-sheet reader instead of the newer xlsx reader. Any ".xlsx" file should be read the same way whatever its letter case, so renamed or exported files import correctly.

Today read_file_hsnv_xls picks its reader with an exact, case-sensitive equality check on Path.GetExtension(FileName) against ".xlsx". Only the lowercase extension reaches the newer reader, and the comment above it even spells out that ".XLSX" falls through to the named-sheet reader. File extensions on Windows are effectively case-insensitive, and files saved by some tools or renamed by users often carry uppercase extensions, so the same kind of workbook gets routed differently depending on spelling alone.

I'll compare with string.Equals using StringComparison.OrdinalIgnoreCase rather than lowercasing the extension first. That avoids culture-sensitive casing and an extra allocation, and it handles a missing extension cleanly. Other extensions, such as ".xls", still go to the named-sheet reader. The comment needs rewording to match. The newer path still ignores parseValue and errorCells, so nothing changes there. A test should check that ".xlsx", ".XLSX" and ".Xlsx" all take the newer reader and that ".xls" does not.